When a display has no counter label, its XML file gets rewritten on every check even though the ticket, label and size have not changed. Each rewrite flips the alternating id, so the screen treats it as a fresh call and re-announces the same ticket. Unchanged data for unlabelled counters should leave the existing file alone, as it already does for labelled ones.

Right now the "Guichet " plus displayId fallback label is built only inside the write branch, after the change check has already run. The check compares existingStationLabel against the raw stationLabel. existingStationLabel is probably read from the location-label value that the file stores, and for an unlabelled counter that value is the fallback. So when stationLabel is empty or null, the stored "Guichet 7" never equals it and hasChanged comes out true on every pass. Each false change toggles currentId between 1 and 2, which is exactly how a new call is signalled.

I'll compute targetLocationLabel once, before the existing file is read, and use it both in the comparison and when building the new document. That way the check and the output cannot drift apart. Patching the comparison with its own empty-string test would repeat the fallback rule in a second place. Labelled counters behave the same as before because targetLocationLabel equals stationLabel whenever it is non-empty. A test should process an unlabelled display twice with the same ticket and size, then assert that the second pass does not rewrite the file and that the stored id keeps its leading digit.